When the current tab shows a document (a UCDocMain2 that holds the document editor), toolbar tools that the tab itself has no handler for do nothing. Document tools such as checking the document never reach the editor. The tab should hand such tools to the document it contains, so these buttons work on document tabs the way they do elsewhere.

Today the toolbar click handler takes the current tab from GetCurTab(). If DefaultMenuProc does not consume the tool (it is only consulted when the tab is an IDocumentOperation), the handler reflects for a method named <key>_Execute(ToolBase) on that tab and invokes it. A UCDocMain2 tab is only a container. Its editor, the IDocumentOperation, sits somewhere inside its controls, so the lookup fails and the click is silently dropped. I plan to pull the reflection lookup into a small helper. When the tab has no handler, is a Control, and is not itself an IDocumentOperation, I walk its descendants recursively and take the first IDocumentOperation. That document then becomes the target for both DefaultMenuProc and the handler. The search has to be recursive, not just a look at direct children, because the editor may be nested inside panels. A tab's own method still wins, so existing views keep their behaviour.

In the test I build a tab with no check_doc method. It holds a panel, and the panel holds a document view that implements IDocumentOperation and has check_doc_Execute. The test asserts that the document received the key and that the tab's Executed stays null.